When no most-distant-points cache is available, the dimension line start point and its far point can end up taken from whatever those variables already hold, not from a fresh calculation. This affects both sides where dimension lines are pushed, left and right. The dimension line may then be placed from a stale or unrelated point. Without a cache, the code should always fall back to computing the points directly from the elements and view. Placement should stay correct whether or not a cache is supplied.

Right now each placement branch calls `GetMostDistantPoints` through a null-conditional on `mostDistantPointsCache`, searching along `view.RightDirection` or its negation. It then checks only whether `oldStyleDimensionLineStartPoint` or `far` is null before falling back to `SmartAssembliesCachedCalculations.GetPointToPushDimensionLineFromOLD`. When the cache is null the call does not run, so the out arguments are never written. For this to compile, both variables must already be definitely assigned. Whatever they held before, probably a value from an earlier branch or pass, reaches the null check unchanged. If those are non-null points, the fallback is skipped and the dimension line is placed from the wrong point.

I could reset both variables to null right before each cache lookup. But that depends on every future call site remembering to do it, and it hides the intent. I would rather make the condition say it directly: a missing cache always means compute. So I add `mostDistantPointsCache is null` as the first test in each guard. That gives three guards, two searching along the negated right direction and one along the positive. A cache that exists but yields a null point still falls through to the direct calculation as before. A cache that returns both points still wins. The fallback call and its arguments stay as they are.

A test should build a view and elements, pass a null cache, and seed the start and far points with bogus non-null values. It should then assert that the resulting points match what `GetPointToPushDimensionLineFromOLD` returns for that direction. A second case with a working cache should confirm the cached points are still used unchanged.